The test harness can only click, so the attack-cursor test presses the mouse over the enemy to trigger hover behaviour. A real player just moves the pointer over it. The harness also has no way to scroll the wheel. Tests and scripted input need pointer moves and wheel scrolling, so hover and zoom behaviour can be checked the way a player triggers them.

The cursor test puts the pointer over the enemy with Engine.Click and later clicks at (100, 700) to turn it back. A click also presses the button, so it could trigger picking or firing. The test then no longer checks that the cursor changes on hover alone. The Game.Command line parser likewise knows click, key, type, frames and screen, but has nothing for bare movement or the wheel. I want Engine.Move and Engine.Scroll next to Engine.Click. In Command, "move X Y" shares the coordinate parsing with "click" and then branches on the verb, and "scroll N" parses one invariant-culture float.

The cursor test switches to Move for both steps. After each step it must still see c.attack over the enemy and c.cursor afterwards, with no exceptions. A new level test pins down scrolling. Scroll(0.2) should bring the camera about 4 units closer to cameraTarget, checked within 3.5 to 4.5. Scroll(-0.2) should return it to within 0.5 of the starting distance. This probably needs the camera's zoom handling to read the simulated wheel, which I still need to look at.